When the object-pool selection list opens from the parameter dialog, the currently chosen value is not highlighted, even though a value is already set. The list should open with the matching entry preselected. The list dialog should also be released after use rather than left undisposed.

Right now the list's SelectedItem is set to Value cast as an ObjectPoolItem. Once a pick is confirmed, though, Value is stored as the item's ObjectId converted to ParameterType by JVConvert.ChangeType. So Value holds an id, not a pool item, the cast probably gives null, and nothing gets preselected. I'll look up the item in Source.OfType<ObjectPoolItem>() whose ObjectId matches Value instead. Converting both sides to strings is the simplest comparison, because Value's runtime type depends on ParameterType and may not equal ObjectId's type directly. A null Value has to give no selection rather than an exception. If nothing matches, the selection stays null, as it does now.

The dialog is never disposed, so I'll dispose it after ShowDialog and the OK handling. A using block would also work. A test should open the list with Value set to an existing id and check that the matching item is selected, and also cover a null Value.